The project detail form doesn't build and doesn't match the rest of the forms. Its vertical layout helper, the purpose text box and the item grid are declared with types that aren't the layout manager, multiline editor and record grid the form really uses. It configures them through setter-style calls those types don't offer. It also reads the typed record as a method call. The form should use the real layout, editor and grid types and the same property-style setup as the sibling forms, so it compiles and behaves the same: purpose text above, grid below.

Right now the constructor builds `layoutManager` as a `ResourceFilteredView` over `layoutHost`. It configures it with `SetControl(this)` and `SetOrientation(SpringerOrientation.Vertical)`, then adds `topPanel` with weight 1 and `gridPanel` with weight 2. The designer code creates `purposeText` as a `DocumentToolbarForm` and `itemGrid` as a `ResultAreaRecordCollection`. `OnGridRowOpen` takes a `ResultAreaRecordCollection` sender. `LoadData` and `SaveData` get the project through `TypedInformationForm()`, called as a method. None of these line up with what the form needs. The orientation enum lives in `Dalriza.Common.Layout`, so the helper should be the `Springer` from that namespace. The text field should be a multiline editor and the grid a record grid.

The same mix-up shows up in the neighbouring forms, and they don't all spell it the same way. One sets `InnerControl` and `DocumentScrollbars`, another calls `SetLayout`, and this one calls `SetScrollBars`. I don't want another one-off fix that picks yet another setter name. So I'm moving this form to the same property-style usage the others are getting. That means constructing `Dalriza.Common.Layout.Springer` and assigning `ContainerControl` and `Orientation` as properties. The editor's scroll setting goes through `ScrollBarVisibility`, and `TypedInformationForm` is read as a property. Keeping one idiom across the forms makes the next reader's job easier and avoids per-form shims.

The layout behaviour itself must not move. The container is still the form, the orientation still vertical, and the weights stay 1d for the top panel and 2d for the grid panel. So the grid should keep roughly two thirds of the height. The purpose editor keeps `Multiline`, its `Scrollbars` value, its 440 by 80 size, tab index and status-bar text. Only the scroll-visibility call changes form, and it keeps the same `ScrollBars.Vertical` value. The field declarations at the bottom have to change together with the constructor calls in `InitializeComponent`. Otherwise the designer assignments won't type-check.

The override signature is the delicate bit. `OnGridRowOpen` has to match whatever the base form accessor declares. That is probably the record grid type, since the other panels are switching to it as well, but I'll check the base class. The body compares `sender == itemGrid`, and that keeps working once both are the same type. The designer also casts `purposeText` to `ISupportInitialize` for `BeginInit`. I need to confirm the multiline editor implements that interface, or the cast fails at runtime rather than at compile time.

In `LoadData`, the purpose text is refreshed on every load, and the cloned table and objectives list are rebuilt only on the primary load. That split stays as it is. `SaveData` still copies `purposeText.Text` into `project.Purpose` after the base save and then commits pending grid edits. Switching from method to property access shouldn't change which record comes back. I'll confirm the base exposes it as a property so these reads compile. I'll also look again at the bare `TypedInformationForm()` statement in `LoadData` whose result is thrown away, because it has no clear purpose.

A test should open the form on a project with known purpose text and check that it shows up in the editor. It should edit the text, save, and check that `Purpose` on the record changed. After a resize, it should check that the grid panel is about twice the height of the top panel. Finally, opening a row in `itemGrid` should go through the item path, and rows from other grids should be ignored.